Two board bugs need fixing. The empty edge tiles never include the row at the far vertical limit, and they can wrongly include an inner column when the board is not square. Clearing highlights for a set of pawns also misbehaves: it can strip highlights from pawns that should keep them, or leave stale ones behind. Edge picks and highlights should match the board and pawn list exactly.

The edge scan walks matrixArray, converts each index with arrayToMatrix, and keeps empty tiles on the border. Its fourth test compares vector.x against MaxVertical, which is a typo for vector.y. As written, the row where y equals MaxVertical is never collected. On a board where MaxVertical differs from MaxHorizontal, an interior column is taken as border instead. I'm changing only that comparison, so the other three sides keep working the same way.

removeHighlightByList always reads GetChild(0). When that child stays put, the same one comes back on every pass and the rest are never checked. The inner loop also parks a child in _highLightStock as soon as any list entry differs from its targetPawn. So with two or more pawns in the list, every highlight gets removed. I'll walk the children from the last index down, so reparenting doesn't shift the ones still to visit, and park a child only when _list doesn't contain its pawn. An empty list now clears everything, which fits "keep only these". A test should pin that highlights of listed pawns survive and all others move to stock, including the case where the first child is a listed pawn.